Escape doesn't toggle pause cleanly in a level. Pressing Escape to resume from the pause screen pauses the game again as soon as the key is released, and holding Escape can make pause and resume flicker. One press of Escape should pause, and the next should resume.

Escape is handled in two places. Game.Update calls BackAction on every frame where Back or Escape is down. The scene's own Update also watches the keyboard: on the frame Escape goes from down to up, it calls hud.OnPauseButtonClick. So a single press pauses on key-down through BackAction, and the release pauses again through the scene. When Escape is used to resume, the release puts the player straight back on the pause screen. And because Game.Update fires on every held frame, holding the key alternates pause and resume.

I'm making Game.Update the only Escape path. It gets a backDown flag so only the first frame of a press counts. The scene loses its key-up check and keeps a short comment explaining why. The gamepad handling above that check stays as it is. I'll also pass true as the third argument of AddEntity for the player; I still need to confirm what that parameter does for the player entity.

A test should press and release Escape and check the game is paused. A second press and release should leave it resumed, with the pause scene gone from the stack. Holding Escape across several frames should give exactly one pause.